Deserializing the predefined asset configuration silently drops data. When a GenericBehaviour or GenericComponent is read back from JSON, only the value that goes through the constructor survives. Properties such as the enabled flag and the owning GameObject name come back as defaults even though they are present in the JSON. Round-tripping these objects should keep every serialized property. Otherwise exported Unity projects lose their component state and their link to a GameObject.

This is the JSON serialization context for the Mining predefined asset types. For GenericBehaviour and GenericComponent, JsonObjectInfoValues has no parameterless ObjectCreator. It uses ObjectWithParameterizedConstructorCreator, which today only passes args[0] as an int to the constructor and throws away the rest of the args array. The constructor lookup in ConstructorAttributeProviderFactory shows a single int parameter. So Enabled and GameObject, which are probably init-only or required properties, are never set. With the parameterized-constructor path, System.Text.Json gathers such properties into the same argument array and expects the creator to apply them. The current creator ignores them, so those values end up as their defaults.

The fix is to extend each creator lambda with an object initializer. For GenericBehaviour that means Enabled = (bool)args[1] and GameObject = (string?)args[2]. For GenericComponent it means GameObject = (string?)args[1]. I keep the constructor call and the ConstructorAttributeProviderFactory lookup as they are, because the constructor signature does not change. A private setter or a custom converter would also work, but setting the values in the initializer matches how the serializer lays out init-only members after the constructor parameters.

The indices have to agree with the order in GenericBehaviourCtorParamInit and GenericComponentCtorParamInit. Those methods need to list the extra parameters at positions 1 and 2, and I still need to check that, or the casts will fail or assign the wrong values. A round-trip test should serialize a GenericBehaviour with Enabled false and a non-null GameObject, and a GenericComponent with a GameObject. After deserializing, both values should match. A null GameObject should also survive the round trip.